DPI scaling across the WinForms UI is inconsistent. Controls compute pixel sizes from their own `DeviceDpi`, and that value can disagree with the DPI the rest of the app uses. In the item shortcut panel this affects three things: the tap-versus-drag travel threshold, the fallback scroll bar thickness, and the height of the page/branch strip. Each can come out wrong, so the strip, tiles and gestures are mis-sized on scaled displays. Every DPI-dependent size should follow one agreed DPI source, so layouts match across panels and forms.

In this panel the tap detector caps press-to-release travel with `Math.Min(CInt(12.0 * GridItems.DeviceDpi / 96.0), …)`. That cap is compared against a quarter of the tile height. `PageStripScrollBarThickness` falls back to `16 * Me.DeviceDpi / 96` when no horizontal scroll bar exists yet. The strip measurement scales `PageStripBaseHeight` and `PageStripScrollGapBaseHeight` the same way. All three trust whatever `DeviceDpi` the control reports at that moment. A control that has no handle yet, or was created on one monitor and shown on another, probably reports a value that differs from other parts of the UI. This panel then sizes its strip differently from the forms around it.

I could add local guards here, such as treating zero as 96. Some files already do this, for example `ExpenseUiDpi` and `GetDpi`. But that would repeat the patchwork. I'd rather send every read through one shared helper, `DeviceDpiOf(control)`, and apply it everywhere `DeviceDpi` is read directly. That covers the deal board, the report footer, the invoice form, the workspace home and the religious panels. The existing zero guards and `Math.Max(96, …)` floors in those places stay around the new call. This panel has no such guard. Its only lower bound is the `Math.Max(1, …)` on a quarter of the tile height in the tap threshold.

Tests should pin the arithmetic the comments promise, fed through the helper. At 96 DPI with 92 px tiles, the tap threshold is min(12, 23) = 12. The strip is 36 px, or 55 px when overflow adds the scroll bar gap. The fallback thickness is 24 px at 144 DPI. I still need to look for any other direct `DeviceDpi` reads across the project.